The chat view code still refers to the old `BELREDOR` root namespace. It does so in its imports and in several fully qualified calls, such as the logging helper, the string-to-boolean helper and the current-user display name lookup. The shared libraries it depends on now live under the `OM` root namespace, so these references no longer line up with the rest of the product and the plugin will not build against the renamed assemblies. Point the bubble chat view, and the code that ships with it, at the `OM` namespaces. Its behaviour must stay exactly as it is: message CSS, message and match-log HTML, and name headers.

`BubbleChatView` implements `IChatView` and builds HTML strings for chat bubbles. It imports `BELREDOR.Common.Modcommon`, `BELREDOR.OMDB` and `BELREDOR.Plugin`. Inside the methods it calls `Common.Func.LogData` in the catch blocks and `Common.Func.CStrToBoolean` to read the `m`, `e` and `error` flags on `dataMsg` and `matchLogs`. It also calls `BELREDOR.User.UserServices.GetCurrentUserDisplayName` in two places: `GetMessageCSS`, which picks "message my-message" over "message other-message", and `GetNameHtml`, which HTML-encodes the current user's name for your own messages. Every one of these resolves through the `BELREDOR` root, and that root is going away in favour of `OM`.

Swapping the three imports is not enough, for two reasons. The explicit `BELREDOR.User.UserServices` references would break, so they must become `OM.User.UserServices`. The shorter `Common.Func` references are a quieter problem. Today they probably resolve against the `BELREDOR` root namespace that encloses or is imported into the project. After the rename, a bare `Common` could bind to something different, or fail to resolve at all, depending on the project's root namespace and what else is imported. I'll write them out in full as `OM.Common.Func.LogData` and `OM.Common.Func.CStrToBoolean`. That removes the ambiguity and matches how the neighbouring files are written. I'm qualifying each call rather than adding an `Imports OM.Common.Func` line, because the file already mixes imported and qualified names, and full qualification keeps each call site unambiguous. `ToFullDateTimeFormat` is used unqualified and probably comes through the `Modcommon` import, so once that import moves to `OM.Common.Modcommon` it should keep resolving. I still need to confirm it lives there.

The rename runs through the sibling files too, and they have to move together or the solution won't compile. `WorkflowActions` swaps its imports and its `BELREDOR.Common.Func.CStrToBoolean` call. Its calls to `GetUniqueAlphaNumericID` and `ConvertExpandDisplayLeaveDate` used to go through `BELREDOR.Plugin.Func` but now point at `OM.Common.Func`, so those helpers apparently live in Common now. In the same file, the loop variable in the workflow list parse goes from `workflow` to `wf`. `DBHelper` retypes `OMRepository` and `OMLogRepository` under `OM.OMDB`. `OboChat` now inherits `OM.Plugin.Details` and uses `OM.User.UserServices`. `CentralLog` switches its `Modcommon` and `HtmlHelper` references, and it also gains `AddHandlers` and `RemoveHandlers` for the report-log and filter-user events and the page mousedown. I should also grep the whole solution for any leftover `BELREDOR` text, including designer files and project settings.

The edge cases here are about name resolution rather than runtime. If another type named `Common` can be seen inside `OM`, partial qualification could pick the wrong one, which is the main reason I'm fully qualifying these calls. The `GetMessageCSS` comparison still checks the sender's display name against the current user's display name. That matters because `OboChat.EditLastMessage` strips "message " from that CSS to find the user's own messages.

For tests, a build against the `OM` assemblies is the first gate. After that, a small check should pin down behaviour. `GetMessageCSS` should return "message my-message" for the current user's display name and "message other-message" for anyone else. `GetNameHtml` for one's own message should contain the HTML-encoded current display name. For another user with an empty name, it should fall back to "Obo". The HTML output for a message should be the same under the new namespace as under the old one.